In navigation mode, flying to a star that sits on a zero coordinate (for example x equal to 0) never ends: the ship keeps travelling and the star is never counted as reached. Separately, the distant background stars come out too large, and not all of them seem to be set up. I want every star reachable, and the outer star billboards sized consistently within a sensible small range.

The cause of the stuck journey is probably in MissionManager's approximate float comparison: it takes Mathf.Floor(Mathf.Log10(Mathf.Abs(f1))), and for f1 of zero that is negative infinity, so the comparison can never succeed for that coordinate and arrival is never detected. Treating zero as power 0 is the smallest fix; I prefer it to special-casing positions in the travel code, since every caller of the comparison benefits. The outer-star setup loop also iterates by starsNumber instead of outerStarsNumber, and the scale factor comes straight from intensityDistribution; I plan to fix the bound and halve the factor.

For tests, I extend the existing save/load navigation test to assert that every outer star's OuterStarBillboard.scaleFactor lies between 0.0025 and 0.015, which pins both the loop bound and the scale. Then a new test starts NewGame(4, 4), loads NAVIGATION, picks a star with x exactly 0 closer than 200, pans to it, sets engine power and presses Starter, waits roughly distance divided by 7.5 plus one second, and asserts that travelling has stopped and reachedStar is that star. It depends on this seed yielding such a star, which First will make obvious if not.